Pulling for older messages in a chat skips or repeats messages once live messages have arrived. If the shown count is not a whole number of pages, the wrong page is requested. Older history should continue exactly after what is already displayed.

The pull handler sets pageOffset to messages.Count() % pageSize and increments page only when that remainder is zero. That keeps page in step with the count only if every partial page came from a pull. A live message that arrives while the chat is open bumps the count without touching page. With 52 shown, the offset becomes 2 but page stays wherever earlier pulls left it, so the request does not skip exactly what is on screen. Repeated pulls from a partial count also never advance the page.

The fix is to derive page from the count, as count / pageSize + 1, alongside the remainder offset. That makes the request a pure function of what is displayed, rather than patching the increment rule. Zero, 50, 52 and 73 messages then map cleanly. The test should open a chat, post one live message before pulling, and check that repeated pulls add each server message once until the no-more toast appears.